The bootstrapper service misreports several situations to the UI. Calling Quit while an install is still running is silently dropped. A silent run over an older bundle is routed as a framed upgrade. An already-present package with no related bundle asks for an install directory. A newer installed bundle is reported as a generic "mismatch" instead of a downgrade. Elevation failures surface as internal errors. A cancelled apply that ends with a failure status asks the user to reboot. The UI should get an accurate route, error cause and quit outcome, so it can show the right screen and message.

Today Quit returns early when IsRunning is true and remembers nothing, so a quit asked for during apply is lost. The comment in the ApplyComplete handler says IsRunning is cleared before completion is raised so that a Quit from a handler is not deferred. That implies quits made while running are meant to be deferred. I'll set _isQuitRequested in that early-return branch. I still need to check that the field is declared and is acted on once apply finishes. If nothing reads it, the flag does nothing.

The route decision maps cases onto the wrong values. With Display.None and the detected bundle older than the target, it returns FramedUpgrade, but this is the silent path. The equal-or-older-or-null-version case returns UpgradeMismmatch, and the newer-installed case returns BlockingMismmatch. Those names hide what happened, which is an upgrade and a downgrade. A present package with no related bundle returns DeclareInstallDir, but that really means the bundle is already installed. The fallthrough returns None where the UI needs Help. I'll keep every condition exactly as it is, including the negated `>`, and change only the values returned and the comments. The enum and every switch over it in the UI then need updating. Renaming the misspelled members is better than leaving them in place.

The error-cause mapping has the same problem. ErrorType.Elevate becomes ElevatedCredentialsRequired instead of Internal. Windows Installer and exe-package errors map to Installer, because MsiInstaller is wrong for exe packages. The HTTP server and proxy authentication errors map to HttpAuthentication instead of Download. Anything else stays Unknown.

In ApplyComplete, a negative status always leads to QuitMode.DoReboot. A user cancel usually produces a negative HRESULT, so the user who cancelled is told to reboot. I'll keep Cancel when CurrentQuitMode is already Cancel and use DoReboot otherwise. The package model's displayName constructor parameter also becomes name, so callers such as the manifest parser have to pass it by the new name. Tests should pin down four things. Quit while running records the request. Each detection combination gives the expected route, including silent-older, equal, null target version, newer, package-present and the fallthrough. Each ErrorType maps to its cause. A cancel followed by a negative status ends in Cancel, not DoReboot.